The tower-saving logic in SaveDataManager keeps the split pieces of the saved "TowerData" string in a local called `mechaArray`. That name looks carried over from the mecha save code and makes the tower path confusing to read and easy to mix up with mecha handling. Rename it so the code clearly refers to towers. Saving and loading must behave exactly as before.

The method reads the "TowerData" string and splits it on '|'. It then splits each entry on '/' to get a tower ID and looks up both the stored tower and `data.towerID` through TowerConfigHelper. When a matching entry is found, it sets `levelFlag`. If the new ID is higher, it overwrites that slot with "newID/level". Finally, when `levelFlag` is set, it rejoins the array with '|' between entries and none after the last. All of this works. The only issue is that the array holding tower entries is named `mechaArray`. A reader would reasonably suspect a copy-paste bug or that mecha data is involved.

I am renaming the local to `towerArray` everywhere it appears in this method: the split, both loops, the slot overwrite and the rejoin. The name then matches `towerInfo`, `towerID` and `newTowerValue`. The rename stays inside this method and no other file references it. The separators, the comparison `data.towerID > tower.ID`, and the last-element check `i < towerArray.Length - 1` stay as they are. Behaviour should be identical, so the existing save round-trip is the check. A stored "TowerData" string with several entries should still be rewritten to the same value after an upgrade.